The unit client misbehaves when the network does not cooperate. A connect that fails, or takes longer than the timeout, either throws or keeps the caller waiting instead of reporting that the unit cannot be reached. A unit that hangs up mid-reply can leave a command spinning forever. The write path ignores the caller's data offset and starts filling the reply buffer at that offset instead. A short reply in module mode is not caught. Each of these should end in a clean failure the tool can report, not a hang or a crash.

Right now the connect method starts BeginConnect, attaches a NotOnFaulted continuation that stores the client and returns the remote endpoint, calls lt.Wait(timeoutms) and then reads lt.Result. If the connect faults, the continuation is cancelled and Result throws. If the connect is merely slow, Wait gives up at the timeout but Result then blocks until the connect settles, so the timeout means little. I'll wait with Task.WaitAny, which neither throws on cancellation nor blocks past the limit. Then I check for RanToCompletion, and otherwise close the half-open lclient and return null. A late connect that succeeds after I return could still assign client, so the continuation should close any previous client before replacing it. That also keeps reconnects from leaking sockets. Callers need to treat null as "cannot connect"; that still needs a look.

In Write, the parameter offset does two jobs. The reader closure appends at offset, so a caller passing a nonzero offset has replies written into the middle of res. Meanwhile ns.Write sends from index 0, ignoring it. I'll rename the parameter to dataOffset, use it for ns.Write, and give the reader its own local offset that starts at 0. Renaming, rather than just adding a local, makes it impossible to mix the two up again.

The read loop only stops on a 5000 ms stall or on reaching the expected length. When the peer closes, EndRead returns 0 at once, so the loop spins without end. It also returns 0 when the buffer is full, since res.Length - offset is then zero. Requiring t.Result > 0 alongside t2.Wait(5000) ends both cases. Reading t.Result is fine there because t2 completing implies t has. Finally, the short-reply check treats three bytes or fewer as having no status. In module mode the status sits further in, so the bound should be five there.

Tests should pin down three things. A listener that accepts late, or never, must give the "Cannot connect" message within the run limit, both for an explicit address and for -first. A unit that closes its socket mid-reply must end the command rather than hang. A chunked write with a nonzero offset should send the right bytes.